Several test classes each carry their own private copy of the same setup routine: start a new run, get past the gold start offer, fill the next row of the action tree with one node kind, rebuild the tree and tap into that node. The copies have already drifted. DayTests gets past the offer one way and waits 3 seconds, while ResultTests and DealerTests do it another way and wait 6. A fix to one copy will not reach the others. I want one shared way to reach a given node, used by every test that needs it.

Today DayTests has a static ToNode(TaskKey) that calls Game.NewRun, takes the start offer through its own TakeOffer("gold", EventKey.eStartOption1), then waits 3 seconds. It sets eTaskTree[i, y] to the key for i from x-1 to x+1, where y is nNowTaskTreeY + 1, and only where i is inside the tree's first dimension. It calls actionTreeCanvas.InitActionTree(false) and taps listActionCard. ResultTests and DealerTests each have a near copy of this that instead passes EventKey.eStartOption1 into InitStartOptionEvnet, selects it through EventDistItem.OnSelect, and waits 6. SpecialModiTests repeats the same block inline in its Buy helper. TortureTests has a shorter version that only fills the row and taps, because it starts its own run first. This is the same logic in five places, and the copies already differ.

The plan is to move the logic onto the shared Game helper in two layers. One layer only fills the row and taps the node, for TortureTests. The other starts a new run, gets past the offer, and then uses that first layer. Every class then calls the shared helper instead of its own copy. I prefer that to turning one class's ToNode into an internal method, the way ResultTests already exposes helpers like Win. Reaching a node is general setup, not part of any one feature's tests. SpecialModiTests can also reuse DealerTests.Buy instead of its own store-card lookup and OnStoreBuy call.

The subtle part for DayTests is the start-offer route. Its tests will now go through whichever route and wait time the shared helper uses, not TakeOffer plus "wait 3". I need to check that Rest, Room Training, Monster Training, Read and the event test still land in the state they expect, for example eActionEvent as the UI type for the event node. TakeOffer is probably still used elsewhere in DayTests, so I should check that before touching it. The bounds check on the tree's width must carry over unchanged, so a current column at the edge does not write outside the array.

For testing, the existing tests in DayTests, ResultTests, DealerTests, SpecialModiTests and TortureTests are the real check. They should all pass unchanged, apart from the call site. Their opening assertions already check the node was reached, such as the eActionDealer and eActionEvent UI types. Those assertions should hold on the shared route exactly as they did with the local copies.